In the tutorial flow, when a state has a blocker delay and the state is torn down before the delay runs out, the pending blocker timer is never actually stopped; it only goes quiet. This leaves a live timer behind a flag. Cancelling or finishing a state should cancel its delayed blockers properly, so that no stale callback is left waiting and the code is simpler.

At present, a state with a BlockerDelay starts blockerTimer with DelayedBlockers as the callback and sets blockerTimerPending to true. DelayedBlockers checks the flag, clears it and calls DoBlockers. On teardown the code only sets blockerTimerPending back to false, then deactivates TutorialBlocker. So the timer keeps running and fires into a guard that returns early. The flag duplicates state that the timer already holds. It is also fragile: if a new delayed state sets the flag to true before the old timer fires, whatever the old timer does when it fires now depends on how SimpleTimer handles being restarted.

I'd rather stop the timer itself during teardown with blockerTimer.Stop() and hand DoBlockers to Start directly. That lets me delete the flag and the wrapper. I still need to confirm that SimpleTimer.Stop drops the pending callback and does nothing if the timer is idle, because the no-delay path never starts it. A test should check two cases. First, tearing a state down before its delay runs out never activates the blockers. Second, an undisturbed delay activates them exactly once.